The test data generator assigns results it never reads. In the class loop it stores the created teacher in a local, and in the pupil loop it stores a guardian. This leaves unused-variable warnings and clutter. The same data should be generated, without the dead locals.

In the class loop, `CreateTeacher` is called with a random female first name, a last name, the class's `clazz.Id` and the address details. The result goes into a `teacher` local that nothing reads afterwards. In the else branch of the pupil loop, `CreateGuardian` fills a `guardian` local the same way. Both calls matter only for their side effect of creating records, so the locals are just compiler-warning noise. The same pattern appears elsewhere in the data access code, such as the `res`, `result2` and `test` locals around insert, update and SQL execution. Those go at the same time.

I keep the calls and drop only the assignments. I don't use discards (`_ =`), because a plain call statement reads most clearly, and the return values are probably still useful to other callers. Behaviour, argument order and the number of random picks stay the same, so the generated data should be the same. A test only needs to confirm that generation still creates one teacher per class and the expected guardians.